The opening EXO00 mission script plays "EXO00_008.S" twice in a row. Its final line should be "EXO00_009.S". Right now the closing line is never heard and the previous line repeats. Players should hear every line of the intro dialogue once, in order.

In Script_EXO00_01_Start, the two final PlaySpeech nodes, 13 and 14, both have their speech ID set to "EXO00_008.S". A doc comment even notes that the two share an ID string. Running the graph therefore plays 003 through 008 and then 008 again. The sequence clearly counts up by one per node, so node 14 should be "EXO00_009.S". This is a data slip, not a deliberate repeat. The fix is to set inSpeechID_14 to that value and drop the comment that was flagging the duplicate. I won't change the PlaySpeech action itself, because the action is fine and only the ID it receives is wrong.

The existing mission graph test in MissionGraphsBTests currently expects 008 twice, which locks in the bug. I'll change its expected sequence to end in 008 and then 009. The test should still check that the graph deactivates once the speeches end, so the number of speeches and the shutdown timing stay the same as before.